In AR_IN, when a lookup list pops up from a grid cell and the user double-clicks or presses a key to add a new entry, the wrong "add new" dialog can open, or none at all. The action should match the list the user is actually looking at.

In OnKeyDownCell the code builds the lookup list, sets the list's own .CTRL marker inside the With block according to the Select Case, and then adds the list as a child of the form. DoubleClick_KeyPress closes the list and branches on the form's CTRL field, not on the list's .CTRL. The existing comment even points out that the two are different. Nothing I can see copies one into the other, so the form's CTRL can be stale from an earlier list or unset. That sends the wrong MyAddNew… routine, such as MyAddNewEmployee or MyAddNewPriceCode, or skips all of them.

The smallest fix is to copy .CTRL onto the form's CTRL at the end of the With block, once the Select Case has chosen it, and drop the outdated comment. I guard the copy with IsNothing so a list that never set a marker leaves CTRL alone. That guard might keep a stale value, so I should check whether CTRL ought to be reset in that case. I could instead read the marker from the SHOW form inside DoubleClick_KeyPress before closing it. But SHOW is fetched by TryCast and may not expose CTRL, so setting the field up front is simpler. A test should open two different lists one after the other and check that each add action matches its own list.